The ad manager's display methods do nothing: asking for a banner, an interstitial, a plain video or the rewarded video produces no ad. Callers that pass a next scene to the interstitial or rewarded-video calls also never move on. Banners should appear at the top or bottom according to the requested anchor. Interstitials and videos should show when available. If an ad isn't ready, the game should go straight to the requested scene instead of getting stuck.

Right now ShowBannerAds, ShowInterstitial, ShowInterstitialAds, ShowVideoAd and ShowSpecialVideo all have empty bodies. The class already has the pieces they need: two banner views (bannerViewTop and bannerViewDown), an interstitial with RequestInterstitial, an InterstitialClosed event, a NextSceneName field and Unity Ads with HandleShowResult. For banners I map the three Upper anchors to the top view and every other anchor, the middle ones included, to the bottom view. That keeps it to two views and avoids creating a new one per position. ShowInterstitial shows the ad if it is loaded and otherwise requests one, so a later call has something ready.

For the scene-aware variants I store NextSceneName so the close or result handler can continue the flow. When nothing is ready and a scene was given, I load it directly. When the scene string is empty, nothing happens. In ShowInterstitialAds I subscribe OnInterstitialClosed to InterstitialClosed on each show. I still need to check that the handler unsubscribes itself, or repeated calls will stack up subscriptions. I should also confirm that interstitial is never null when these run. ShowVideoAd calls Advertisement.Show without a readiness check and leaves failures to HandleShowResult. Tests should pin down the anchor-to-view mapping, the direct scene load when no ad is ready, the no-op for an empty scene, and that an unloaded interstitial triggers a new request.